In the maintenance device grid, ticking a single row's checkbox does nothing useful: the device is never marked selected and never lands in the selection list. Ticking one row should mark that device as selected and add it to the selection list, once only. The select-all checkbox should also stop failing on rows that are not yet generated under virtualization.

Right now ChkOneData_Checked calls DevcList.Clear() and then loops over DevcList. That loop never runs, and the existing summary comment even says so. A single check therefore throws away whatever was already selected and adds nothing. The devices to search have to come from the grid's source, so I'll cast DataShow.ItemsSource to List<Device>. I'll match on MacAddrUpper against the checkbox Tag, set IsSelected from IsChecked, and add the device only if DevcList doesn't already contain it. The Clear call goes, because clearing would wipe out selections made on other rows. The Contains guard keeps repeated Checked events from adding duplicates. The doc comment needs updating to match. One open question: if this same handler also runs on uncheck, the device stays in DevcList with IsSelected false. I should look at how the XAML wires it. I'm also assuming ItemsSource really is a List<Device>, which I should confirm.

In the select-all loop, ContainerFromIndex returns null for virtualized rows, as the existing comment notes. Yet the code still calls GetCellContent(row) and GetVisualChild on whatever comes back. I'll null-check both the row and the cell content so unrealized rows are simply skipped. A test should check three things: a single check adds the device exactly once, checking twice doesn't duplicate it, and select-all with virtualized rows doesn't throw.